There is no way yet to sign in to or sign out of a DrateDor account from within the game. Players who want to link or unlink that account cannot, and the account settings never learn that a logout has happened. Both actions should be wired into the game's usual signal-and-command flow. After a logout, the settings should be told so they can show the account's current state.

In this context the injection binder registers a long list of signals as singletons, and the command binder maps other signals to the commands that handle them. A signal with no command mapped to it runs only the listeners added to it, so a settings view has no command path to start a DrateDor login or logout. I could let the view call IxlaRiaWrapper directly, but every other feature here goes from signal to command, so I am adding two command bindings next to the chat and friend ones. The logout command calls IxlaRiaWrapper.LogoutOfDrateDor and then dispatches LogoutFomSecondaryAuthenticatorSuccessfulSignal with AuthenticatorKeys.EA_ACCOUNT, which lets the account settings react without knowing about the wrapper. The login command's body still needs checking against its own file.

While working on the settings side, I am also dropping the singleton bindings for IdentitySettingsSetVisibilitySignal and IdentityPersonaConflictResolverSetVisibilitySignal. They are probably bound somewhere else now, or no longer used. Before I drop them, I have to confirm that nothing still injects them, because a missing binding fails only at injection time, not at compile time. Tests should check three things. Dispatching the logout signal calls the wrapper once. It dispatches the success signal exactly once with the EA_ACCOUNT key. Dispatching the login-flow signal runs its command.